The bag class registers and unregisters its network handlers with raw numbers for two messages: 1131 for the item-sell reply and 1006 for the login reply that fills the bag. Nothing in the code says what 1131 or 1006 mean. If the protocol IDs change, these literals stay wrong without any warning. The wanted outcome is that these registrations name their messages through the project's generated message-ID definitions, as other managers are now being switched to. Behaviour should stay the same.

Right now PlayerBag adds its receivers with literal IDs. In one method it calls AddMsgReceiver with 1131 for OnSellReply and 1006 for InitAllBag. In the other it calls RemoveMsgReceiver with the same numbers. Other registrations in the same methods already use MESSAGE_ID enum values, such as ID_SC_PKG_CHEST_OPEN_NEW_RSP and ID_SC_PKG_BAG_EXPAND_RSP. So the file mixes two styles, and the bare numbers are easy to get wrong or leave stale. The same cleanup is underway in StoryModeManager, StoryModeController and the timeout-message setups, which now use MSGID constants.

I'll replace 1131 with (int)MESSAGE_ID.ID_SC_PKG_ITEM_SELL_RSP, matching the enum cast the chest and expand lines already use. I'll replace 1006 with MSGID.MSG_ROLE_LOGIN_RSP. I'd still like to confirm that MESSAGE_ID has no login-response entry I should use instead. The main risk is that a symbolic name resolves to a different value than the literal it replaces. So I need to check that ID_SC_PKG_ITEM_SELL_RSP is 1131 and MSG_ROLE_LOGIN_RSP is 1006 in the generated protocol definitions. If either differs, the bag would silently stop initialising at login or stop handling sell replies.

Add and Remove must change in step. Otherwise RemoveMsgReceiver would target a different ID than the one registered, and the old handler would stay attached. A useful check is that the values match the old literals. Login should still populate the bag, and selling should still call OnSellReply. The remaining literals 1031, 1122 and 902 are candidates for the same treatment later.